When the layout window draws a map through the draw cache's tiles, the labels of a labelled background map are missing. A report that draws the same page directly shows them. Tiled drawing should show the same labels as direct drawing, so what users see on screen matches what they print or export.

In the tile path, the draw mapping (dm) gets a projection, a reference point, an EffectiveMapRectangle built from layoutBoundingBox, and a main pixel clip. It never gets the internal layout clip. Map.Draw normally clips to the map, and the label renderers rely on that clip to decide which labels to draw: only those inside it. For tiles the clip stays empty, so the label renderer probably finds nothing inside it and draws no labels.

The narrowest fix is to set the internal layout clip to the same EffectiveMapRectangle right after it is assigned. That mirrors what Map.Draw does without routing tiles through it. Tiles whose boxes cut through a label may still need a look. The test creates a background map of 16 labelled areas and builds the default map from it. It then compares labelled areas in a page drawn directly against one drawn through the tiles, waiting until the background tiles are in.